Callers outside this file, such as a test project that imports Advance Steel's geometry namespace, have trouble passing a plain list of Advance Steel points to CreateTieBars. The partial `Geometry.Point3d` name in the signature depends on how `Geometry` resolves inside the ZalviRo namespace, so it can fail to compile or mean a different type. The tie-bar builder and the base-plate selection should clearly take Advance Steel points, so the anchor-bolt tie logic can be called and tested directly.

Today CreateTieBars declares TieBarPoints as a list of `Geometry.Point3d` and CentrePoint as `Geometry.Point3d`. SelectQueryForBasePlate builds its connectionPoint the same way. A partly qualified name like that is resolved against the enclosing ZalviRo namespace and whatever using directives or aliases the file has. So if anything else named `Geometry` is in reach, perhaps a ZalviRo type, namespace or alias, the compiler either reports an ambiguity or binds to the wrong type. A caller holding a `List<Point3d>` from Autodesk.AdvanceSteel.Geometry then cannot pass it, and a tie-bar test written that way does not build. I could rename or remove whatever `Geometry` collides with, or add a using alias. But I cannot rule out that other code depends on that name, and an alias is just another short name that can clash. Spelling out `Autodesk.AdvanceSteel.Geometry.Point3d` at these spots says exactly which type is meant and touches nothing else.

The runtime behaviour of both methods stays as it is. Only the type names change, and the `CentrePoint = null` default still works because Point3d is a reference type. Other `Geometry.` references in this file probably have the same weakness and still need a look. A test should call CreateTieBars with a 400 × 400 square of Advance Steel points and bend radius 20. It should check both the single filleted PolyBeam case and the as-straights case, including the created roles and the tie count.